The service tests for video rewards call screen handlers directly, such as `reward.GetReward()` or `gui.AskIfPlayAds` with a made-up button, instead of pressing the buttons a player sees. If a button loses its handler, is renamed, or stays clickable while disabled, these tests still pass. I want the home-page bonus and the save-me video flows driven through their real buttons and dialogs. The tests should also cover two cases: a disabled bonus button does nothing, and a video that becomes unavailable after its dialog opens produces the ad warning instead of being shown.

Today the home-page bonus test calls `reward.GetReward()` straight away, with no dialog open, and checks that the failed dialog says "DialogAdWarning". Later it opens the video dialog through `reward.BtnClick(Button("Bonus"))` and collects the reward by calling `GetReward` again. The save-me test does the same kind of thing with `gui.AskIfPlayAds(Button("btnRevive"))` and `AskPlayAdsUI.BtnClick(Button("btnYes"))`. None of these calls prove that a real object in the scene routes to the handler. "btnRevive" is not even the button the player presses: the save-me screen's video button is "btnVideo".

I will replace every direct call with a click on the named child of the real UI object. On the home page that means "Bonus" under the reward panel and "GetReward" under `dialog.videoDialog`. In the race it means "btnVideo" under `gui.savemeInterface` and "btnYes" under `gui.askPlayAdsInterface`. That way, the event wiring, the button names and the enabled state are all covered by the same assertions. I could simply fix the names passed to the fabricated buttons, but that would still skip the camera and the enabled check, and those are the parts most likely to break unnoticed. The store, ride, map and fail tests are being moved to the same style, so this file should follow it.

The first edge case is the disabled button. With no ad available, `bonus.isEnabled` is false, and a raw camera click on it must leave `videoDialog` closed. The second is timing: availability can change between opening the dialog and pressing GetReward. I make the zone available, open the dialog, make it unavailable again, then press GetReward. That must show the "DialogAdWarning" text and leave `AdColony.Ads.Shown` empty. The failed dialog then has to be dismissed before the next step, or it may block later clicks.

On the success path, GetReward should close the video dialog, so I will assert `videoDialog` is inactive afterwards. The count for `HomePageAdZone` should become 1, wealth should grow after the short run, and a tips clone should appear. For the cap I will set the count to 19 and go through Bonus and GetReward properly. That must bring it to 20 and disable the button. I need to check that the reward panel refreshes its enabled state after that, rather than only on load.

These tests depend on shared helpers in the test base for clicking a named child and answering a dialog. Those helpers probably need adding or extending alongside this work. I also need to confirm that "Bonus", "GetReward", "btnVideo" and "btnYes" are the actual object names in the scenes.